The registration screen no longer reliably resolves its localised string keys: the unqualified `General` reference for the success alert probably collides with another `General` now in scope. The build needs to compile again, and the success alert must keep its title, message and OK button text.

After a successful registration, this view model awaits `DisplayDismissiveAlert` with three keys looked up via `_localisationService.Get`: `General.Success`, the "request sent, check your email" message, and `General.Ok`. The bare name `General` leans on the `ZendaLio.Portable.Localisation` import. Another `General` probably now comes into scope, so the name is ambiguous or binds to the wrong symbol. I should check which one it is.

I will add a using alias inside the namespace block that points straight at `ZendaLio.Portable.Localisation.General`, and route all three lookups through it. I name it `GeneralStrings`, not `General`. An alias called `General` could still lose to a same-named type declared in the ViewModels namespace. The other view models with the same references, such as `PostFormViewModel` and `UserProfileViewModel`, already get the same treatment. A test should confirm the success alert still shows the same localised title, message and OK text, and that navigation still starts only after the alert is dismissed.